SafeAcos and SafeAsin on MathEx can only be called as static helpers, so code has to write MathEx.SafeAcos(dot) while other numeric helpers probably read fluently on the value. I want them callable directly on a double, like dot.SafeAcos(), so clamped trig calls chain cleanly.

Today SafeAcos and SafeAsin are plain static methods on the static class MathEx. Each clamps its input to the range −1 to 1 before calling Math.Acos or Math.Asin, so a dot product of unit vectors that rounds just past ±1 gives no NaN. Because the parameter has no `this` modifier, callers must name the class. MathEx is already static and non-nested, so adding `this` to the double parameter is enough to make both extension methods. It keeps their names, their clamp behavior and the AggressiveInlining attribute. Existing static call sites still compile unchanged.

I'd rather do this than add separate wrapper methods, because duplicates would split the API. The one thing to check is whether some other static class in scope already defines a SafeAcos or SafeAsin extension on double, which would make calls ambiguous. Call sites can move to the extension form where that reads better. Tests should pin that 1.0000001.SafeAcos() returns 0 and that -1.0000001.SafeAsin() returns −π/2 without NaN. They should also pin that ordinary inputs match Math.Acos and Math.Asin.